The menu script tweens its board, camera, hero and panel objects by passing things like `mainCam.gameObject` or `heroMenu.gameObject` to iTween, even though these fields already hold GameObjects. That extra hop back to the same object is noise. It makes readers wonder whether the fields are components. It is also out of step with the cleanup going on in the other menu and game scripts. I want every such call in this script to pass the object directly, so the code reads as plain as it is. Every animation, timing, easing and position must behave exactly as it does today.

In this script, every iTween.MoveTo and iTween.RotateTo call reaches for `.gameObject` on its target. That covers BoardDown, moveCamToOne and moveCamToTwo, and the touch handling for the play, settings, store, settingsMenu, selectLevelMenu and storeMenu rects. The targets are Board_3D, mainCam, selectLevelGameObj, heroMenu, settingsGameObj and StoreGameObject. Board_3D is already used in the line just above, through `Board_3D.renderer.enabled`, but `.renderer` exists on components as well as on GameObjects, so that line does not show its type. The others are probably declared as GameObject fields. Passing them straight to iTween's GameObject overloads has to compile, and that compile step is exactly what I'd rely on to confirm the types.

When the field is itself a GameObject, `.gameObject` just returns the same instance. So the current code is correct, only redundant. The cost is readability. Someone scanning `heroMenu.gameObject` reasonably assumes heroMenu is a Transform or some component. That assumption then colours how they read the rest of the file, for example the positions taken from `heroSecondPos.transform.position`.

The fix is mechanical: drop the `.gameObject` suffix at each call site and change nothing else. Every hash key and value stays exactly as it is, including "isLocal" true on the panel moves, the 85.84686 board height, the 0.8 and 2f durations, and the punch and elastic easings.

I considered two alternatives. One is changing the fields to Transform so that `.gameObject` becomes meaningful. The other is caching the objects in locals. Both would touch inspector references, or add code, for no gain. The fields already are what iTween wants.

I'm leaving the camera position reads alone: `camFirstPos.transform.position.x` and the matching reads on the hero positions. Going through `.transform` there is needed to get a position. It is not the same redundancy.

The same pattern is being cleaned up elsewhere in the same effort. That includes levelComplete2015's levelCompleteGameObj tween, MenuPage's menutween calls, and GameManager's `apple.SetActive`. I should grep this script for any remaining `.gameObject` on a GameObject-typed field, so the file ends up consistent. Any hit on a field that is really a component must keep its suffix. Other scripts where something like `shadow.gameObject` stays may be component references, and they still need a look before anyone touches them.

On edge cases, behaviour should be identical for valid references, because the same object reaches iTween either way. The only difference comes if a field is unassigned or destroyed. Today `.gameObject` on such a reference would fail at the call site. Afterwards the null or dead reference goes into iTween, which probably then fails on its own. Either way the scene is already broken, so I don't plan to guard it here. It does mean I should make sure the scene actually wires up every one of these fields.

For verification, the project has to compile first, since that proves each field really is a GameObject. Then I'd play through the menu and check the following:
- the board drops with its elastic ease when BoardDown runs;
- the camera moves and rotates to the first and second positions over the same durations;
- selecting play, settings or store slides its panel to the expected local y and shifts the hero to the second position;
- the back buttons (settingsMenu, selectLevelMenu, storeMenu) return the panels to 1.434021 and the hero to the first position, with settingsMenu keeping its 0.4f delay.

A regression check should pin down that these end positions and timings are unchanged.